The routine that loads the order colour settings into the colour buttons is cluttered. Each of the seven buttons (buy, sell, back, cancel, highlight, grid and fore colour) takes its text from a cell of the first row of the orders settings table by converting a value to a string and then converting that string to a string again. The double conversion adds noise to seven near-identical blocks and makes them harder to read and review. The button text and colours should come out exactly as they do today, with the assignments reading plainly.

Right now each colour block reads a cell from objMainForm.dtOrdersSetting.Rows[0] by column name ("BuyColor", "SellColor", "BackColor", "CancelColor", "HighlightColor", "GridColor", "ForeColor"). It calls ToString on the cell, passes the result to Convert.ToString, and puts that into the button's Text. It then parses the Text with Convert.ToInt32, turns the integer into a colour with ColorTranslator.FromWin32, and uses that colour for both BackColor and ForeColor, so the number in the text is hidden against its own background.

The outer Convert.ToString does nothing. Its argument is already a string from the cell's ToString, and Convert.ToString on a string returns that string unchanged. The only case where the outer call could matter is a null argument. That can't happen here, because the inner ToString on the cell object returns a string, and a DBNull cell gives an empty string. So I'll drop the wrapper and assign the cell's ToString result to Text directly, the same way in all seven blocks.

I'm not touching the rest of each block. The FromWin32 and Convert.ToInt32 calls stay, and so does copying BackColor into ForeColor. The comment above the blocks says an empty or DBNull cell gives an empty string and Convert.ToInt32 then throws FormatException. That is still true after this cleanup, because the text handed to the parser is exactly what it was before. Handling empty or malformed colour values differently would change behaviour, and that is a separate decision from this readability change. I also don't plan to pull the seven blocks into a shared helper. That would read better still, but it widens the change beyond removing the redundancy.

No other code has to change, because the values assigned are the same strings as before. If there is a test for this form's loading, it should check that a settings row holding integer colour values gives each button Text equal to the cell's string form and a BackColor equal to FromWin32 of that integer, with ForeColor matching BackColor. A second case should check that an empty cell still raises FormatException as it does now. That confirms the cleanup changed no results, including the failure path.